Today the hero in the dungeon cannot play by itself. When it is put on auto-skill, it has no animator and no skills or reactions set up for its class. It also runs the generic character states, not the hero's own. The hero should choose, chase and attack a monster with its class's skills, and should take commands such as a guard. A test can then drive a full battle.

PlayerUnit does two things now. It builds the heroine's status, sets the species from m_ownResHero.HPID, and stops there. It never overrides PostSetStatus, so it never calls SetAnimator and never initialises SkillMng or ReactionMng. When the AI picks a combo from SkillMng.ComboList it finds nothing to use. The state mapping also falls through to the CharUnit base, so the hero runs CharCtrlState_Action and the generic Char AI states. Hero-specific behaviour such as the class guard never comes into play.

I plan to override PostSetStatus. It calls the base first, then SetAnimator, and runs SkillMng.Init with Species.Type only when Species is not null. A heroine with no m_ownResHero never gets a species set, so this check matters. ReactionMng.Init runs in every case. I also plan to override GetMappingCtrlState, GetMappingAIState and GetMappingUnitState. Each one maps the Char base types to the Player types: SelectBehavior, Chase, Action, RunAway, MovePlace, the ctrl Action and the unit Command. Any other type falls back to the base. Doing this through the existing mapping hooks, and not by calling the Player states directly, keeps callers generic. For example, AddAIState(typeof(CharAIState_Action)) should just land in the player version.

A test should cover several things. An auto hero should damage a monster and apply the class skill's burning effect. An action command should resolve to PlayerAIState_Action.